In the main workspace window, every tab page field carries a "Tab" suffix (searchTab, timelineTab, machineTab, and the coverage, report and Home case tabs) except the Findings page, which is just called `findings`. That name sits close to `findingsText` and to `ShowFindings`, so it reads like findings data rather than a tab page. This is easy to misread where tabs are added, filled and selected. The Findings page field should follow the same naming as its siblings so the workspace code reads consistently. The UI and its behaviour should not change.

The form declares its workspace pages as readonly TabPage fields built with Page(...). All of them end in "Tab" except the Findings page, which is named `findings`. That field is used in three places. The constructor passes it to workspaceTabs.TabPages.AddRange next to searchTab, timelineTab, coverageTab, reportTab and machineTab. It also receives findingsText through Controls.Add. Later, after a case is set, the code selects it with `workspaceTabs.SelectedTab = incoming == null ? findings : homeCaseTab`. Right next to that line ShowFindings() is called, so a bare `findings` there reads like a collection of results rather than a page. That is exactly where someone could misread the code.

The fix is a private rename to `findingsTab`. I'm renaming the field rather than the others, or adding a comment, because the "Tab" suffix is clearly the established convention. Only this one field breaks it. The page's visible text "Findings" stays the same, as does its position in AddRange, so tab order and labels are unchanged. The accessible name "Findings, evidence and next checks" is on findingsText, not on the page, so it is unaffected.

I need to update all three references in the same pass, or the build breaks. I'll search the project for any remaining bare `findings` identifier that means the page. The field is private, so no other class should refer to it, but reflection or designer code looking it up by name would be worth a quick check. The page has no Name assigned here, unlike homeCaseTab, so UI tests probably find it by text. No new test is needed. An existing check that a non-Home case lands on the Findings tab, and a Home case on homeCaseTab, would confirm the behaviour is unchanged.